The setup tool's main window no longer builds. It still refers to counter types, units of measurement and stream commands by names that the shared model and command definitions no longer provide. The window needs to use the current names with no change in behaviour. Editing a counter must still open the right dialog for its type. The wizard must still preselect metric or imperial from the saved units setting. Relay rule failures must still stop the master's target and count streams before the relay configuration dialog opens.

Three spots in this window depend on the renamed enumerations. The counter-edit switch branches on PeopleCounterModel.AvailableCounterTypes and opens the basic line, sequential line-crossing, alternative line-crossing or summation dialog. The wizard setup sets radioMetric and radioImperial from Global.GlobalData.CurrentUnitsOfMeasurement. The relay check calls ToggleStream on the group master with false for the target and count streams, then calls TurnOffGroupStreams and opens RelayConfigDialog. None of these old member names resolve any more, so the cause is the rename and not the logic.

I'm keeping the logic exactly as it is and changing only the identifiers. I could add aliases for the old names, but the related model and view-model code is moving to the new names too: BASIC_LINE, SUMMATION, DISABLED and BASIC_EXTERNAL for counters, METRE for units, WARMED_UP for warmup state. Aliases would leave two spellings of the same values in use. So BasicLine becomes BASIC_LINE, SequenceLineCrossing becomes SEQUENTIAL, AlternativeLineCrossing becomes ALTERNATIVE, Summation becomes SUMMATION, and Metric becomes METRE. The wizard keeps its current form: imperial is just the negation of the metric test, so any unit value other than METRE still checks the imperial box.

The stream commands need the most care. StreamTargets maps to RETRACKER_TGT and StreamCounts maps to PEOPLE_COUNTER. The view-model that turns streaming on uses the same two commands, so here they should switch off the same two streams it switches on. That matters because a wrong mapping would still compile silently. I'm keeping the order, targets first, then counts, then the group-wide shutdown. The switch has no default case, and I'm not adding one. Other places in the project that use the old names probably need the same treatment, and I still need to search for them.

For checks: the project must compile. Opening an existing counter of each of the four types should open its own dialog. With units set to metre the wizard should check metric and uncheck imperial, and with any other unit the reverse. A relay group that fails CheckRelayRulesHelper should have both master streams turned off before the relay dialog appears.